When a different applicant is picked in the applicant name combo on Form N, the form loads saved data for the wrong employee, probably the one picked earlier or none at all. Picking an applicant should load that applicant's own saved Form N, so entries are not shown under, or saved against, the wrong person.

In the applicant-selection handler, the two address boxes are filled from the selected combo item, and then LoadFormN(intEmployeeId, intDeductorId) is called. Nothing in that block updates intEmployeeId from the new selection. So the load uses whatever value the variable already held, which is probably stale from an earlier pick or from form start-up. The selected item already carries the employee id in column 8, so I will read it from there and assign intEmployeeId just before LoadFormN, and note that column 8 is EmployeeId.

I still need to confirm that the combo's data source really puts EmployeeId at column 8, and whether that column can be DBNull for applicants who are not employees. The address columns already get IsDBNull guards, and this assignment has none. Other code that reads intEmployeeId, such as save, probably benefits too, but that needs a look. A test should pick applicant A, then B, and check that B's saved Form N appears.